In the internal protocol list screen, moving between result pages does not reliably show more results of the search the user ran. Each page request reads the filter fields as they are at that moment, so if the user edits a filter after searching and then changes page, they get a page from a different query, one whose total and page count no longer match the navigator. A failed page request also escapes the screen's normal error handling, even though the search itself is handled. Paging should stay tied to the last executed search, and its errors should be reported the same way search errors are.

Right now the search handler calls Preencher, sends its filters to ProtocoloInterno/Pesquisa, binds the results, and fills the pagination source with page indices based on the returned count. Paginar then calls Preencher again on every page change, adds Pagina as the navigator position plus one, and sends a new request. Because Preencher reads whatever is on screen at that moment, any change to the filter fields after the search quietly changes the query behind later pages. The total records label and the page array still describe the first search, so the pages shown come from a different result set than the one the navigator counts.

The fix is to keep the filter collection the search used in a field, _filtros, assigned just before the search request, and have Paginar build its query from that. Paginar has to copy it with new NameValueCollection(_filtros) before adding Pagina. Adding straight to the stored collection would build up repeated Pagina values across page changes and would also change the filters stored from the last search. Disabling the filter inputs after a search would also keep the query steady, but it makes the screen worse to use and still doesn't tie paging to a captured query.

Edge cases: _filtros is set before the request goes out, so if the search fails the field holds filters from a request that did not complete. The label is reset to "0" first, and the comment says that keeps Paginar inert. The early return at the top of Paginar probably depends on that label, so Paginar should not run with _filtros still null. That guard is worth checking to be sure it covers a form where no search has run yet. I'll also wrap the Paginar body in the same try/catch pattern the search path uses, passing the exception to Excecao and rethrowing only when it isn't handled, so a failed page request is reported the same way.

A test should run a search, change a filter field, move to page 2, and check that the request carries the original filters plus Pagina=2. It should then move to page 3 and check that only one Pagina value is sent. A third case should make the page request fail and check that Excecao handles it.